Several places build the "no action" result by hand: a fresh ActionDetail with its id set to INVALID_ACTION_ID. This happens twice in ActionModel and again in ResearchModel. The copies could drift apart. The "no action" value should be built in one place so every lookup returns the same thing.

ActionModel has two lookups that fall through to the same three lines when nothing matches. One looks up the action for a key by scanning action_list. The other checks action_list.HasField for the id as a string. Both lines build a new ActionDetail, set m_action_id to ActionDetail.INVALID_ACTION_ID and return it. ResearchModel repeats those lines verbatim when no running research action has m_time_end after TimerManager.GameTime(). I want one public static factory on ActionModel, since that class owns actions, and I want every site to call it. A shared static instance would be the tempting alternative, but callers might mutate the returned object, so I keep returning a fresh ActionDetail each time.

Behaviour must not change. Callers still get a new object whose m_action_id is INVALID_ACTION_ID and whose other fields keep their defaults. Other classes probably still build the invalid value by hand, and those still need a look. A test should pin down two things. Every miss path returns an object whose id equals INVALID_ACTION_ID. Two calls return distinct instances.